The settings page's buttons open their own dialogs (VPN settings, network info, CCXv4 settings, AID group), and none of that has tests. The test helper only knows how to answer message boxes, so a test that clicks one of these buttons blocks on the modal dialog. Tests need a way to see whichever modal form opens, check it, and close it.

Right now the UI test helper `Answer` starts a 50 ms timer and, on each tick, looks through `Application.OpenForms` for a visible `FrmMessage`. When it finds one, it records that form's `lblMessage` text and sets `DialogResult` to the requested answer. This handles message boxes and nothing else. Any other modal form, such as `FrmNetInfo` or `FrmVPNSettings` opened from `eNetSettingsControl`, is never found, so `ShowDialog` blocks and the test hangs.

I plan to pull out a general `Modal(action, handle)` helper. It keeps the same timer and dispose-in-finally structure, but it matches any visible form whose `Modal` is true and passes that form to a callback, which has to close it. `Answer` then becomes a thin wrapper that collects the label text and sets the result. Its callers should not notice, because the message dialog is presumably shown modally too. That is worth checking.

The `break` after handling one form per tick still matters: the callback closes the form asynchronously, and I don't want it handled twice while it is still flagged visible. In the settings tests, each button click should open exactly the expected form type in order, and the collected types should show that.